When the program starts for the first time, with no CONFIG folder beside it, saving settings on the Settings tab fails, because the accounts file cannot be written into a folder that does not exist. The settings should save and still be in place at the next start. The EO quantity step buttons should also show the current step size, such as "+ 5" and "- 5".

The settings save in frmMain builds the path from Application.StartupPath plus "\CONFIG\ACCOUNT.TXT". It then hands that path to fgSetAC.SaveGrid and assumes the folder is already there. On a fresh install it is not, so the save throws and nothing holds at the next start. The fix is to create the CONFIG folder, via PATH_CONFIG, just before saving. I prefer this to creating the folder once at startup because Directory.CreateDirectory does nothing when the folder exists, and it covers the folder being removed while the program runs. Other writers into CONFIG probably need the same guard, and I still have to check them. While in the settings load, I also set cmdEOQtyP and cmdEOQtyM to "+ " and "- " followed by QtyEOQty, right after loadSetEOFile, so the buttons match the loaded step.

In StoredTests, the test that saves settings and checks them at the next start should begin by deleting the config folder with Directory.Delete(config, True), to act out a first start. The cleanup restores kept files into that folder, so it has to recreate the folder first, or File.WriteAllBytes fails when a test removed it. After the restart the test should also assert the button captions "+ 5" and "- 5", beside the existing default-quantity checks.